The hash computed for a player's raid data is not deterministic. Two separately parsed copies of the same raid JSON can give different hashes, so state comparisons report false mismatches. Equal raid content should always produce equal hashes, and a test should guarantee this.

The raid entry's hash folds in StoryInfo.GetHashCode(). The story data's CalcHash runs UpdatableUtils.CalcHash over StoryInfoById.Values, and for those values it falls back on their own GetHashCode. Those nested story types probably do not override GetHashCode, so the result depends on object identity rather than content. A freshly deserialized instance then hashes differently every time. I could add GetHashCode overrides to those classes, but that affects every dictionary or set that uses them. Instead I will hash the fields explicitly where they are folded in. For the raid, that is StoryId and StepId. For the story map, that is CompletedStep, passed through the selector overload. Null story info and null map values still contribute 0.

The existing determinism test already hashes invitation JSON twice and compares the results. I will extend it with a UserRaidData sample that holds one raid with story info and a story entry with a completed step. The test should pin down that the two independent parses produce equal hashes.